Toggling the "limited" mode for treatment schedules is broken. Turning it off never restores the normal add behaviour, and setting it repeatedly stacks duplicate handlers on the add button. Separately, the schedules list comes back in reverse order from how users added them.

The property setter for the limited mode always detaches addTreatmentSchedule_Click and attaches addLimitedTreatmentSchedule_Click, whatever the value is. Setting it to false therefore leaves the limited handler wired and the normal one gone. Setting it to true twice adds the limited handler twice, so one click probably opens two dialogs. I'll detach both handlers first and then attach exactly one based on value. Removing a handler that isn't attached is harmless, and as the existing comment notes, removal with a new delegate matches on target and method. That makes the setter idempotent.

The schedules getter copies scheduleBox.Controls into an array. The new-to-old order suggests new controls are probably inserted at the front, for example by docking or SetChildIndex, though that still needs a look. Reversing the array returns them in the order they were added, without touching how they are inserted or how they display.

Tests should check that exactly one handler fires after repeated toggles in each direction, and that the returned list matches insertion order.